Several local variables in the dim implementation carry an awkward "_Renamed" suffix (value_Renamed, args_Renamed, ref_Renamed, enum_Renamed). The suffix makes the parsing and writing code harder to read. They should have plain, descriptive names, with behaviour left exactly as it is.

In the attribute-handling branch for "dotNetAssemblyFile", the attribute value sits in a local called value_Renamed. The code rejects it with a DimParseException when it is null or whitespace-only. Otherwise it queues the value through getFileCache().queueFileReference and sets parsedAssemblyFile. The suffix says nothing about the variable's role, and it is unclear why it is there. In C#, "value" is only a contextual keyword inside property and indexer setters and event accessors, so using it as a local name in this method is legal. I rename value_Renamed to value. This is the smallest rename, and it matches how the attribute is read.

The same suffix shows up elsewhere, so I clean it up in each place. args_Renamed becomes args, and ref_Renamed becomes targetFile, because the word ref alone is reserved. Each enum_Renamed becomes enumeration, because enum is reserved too. No logic, message key or call order changes. Existing parse and write tests should still pass unchanged. One worth checking covers a blank dotNetAssemblyFile still throwing, and a valid one still being queued.